In Japanese and Malay, the praise message and the narrator message can come out empty. When the random index passed in is larger than the number of phrases these languages have, no phrase matches and the player sees nothing. These two languages should always show one of their phrases, whatever index the caller passes in.

In the praise and narrator text methods of LanguageSystem, each language branch picks a phrase from randomIndex through a chain of if/else-if comparisons. The Japanese and Malay chains start at 0 and appear to cover ten entries. Other languages, such as the Spanish and Chinese branches just above, probably have more phrases, so callers likely produce indexes beyond that range. When randomIndex falls outside 0–9, none of the Japanese or Malay comparisons matches. praise_text or narrator_text is then left at whatever value it had before, probably empty.

The smallest fix is to reduce randomIndex modulo 10 at the top of each of those four branches, before the comparisons. That keeps the existing chains and the other languages unchanged. Changing the callers instead would shrink the variety for languages that have more phrases. One edge case: a negative randomIndex stays negative under C#'s %, so that case still misses. The random range at the call sites still needs a look. A test should pass an index such as 10 or 15 for both languages and check that the text is non-empty and equals the phrase for index 0 or 5.